The sale detail read in SaleService is hard to follow. Its injected dependencies go by the opaque names `gmd` and `gmm`, so a reader cannot tell the store database from the fiscal lookup. The get-one-sale method also takes the sale id before the actor and leaves the staff filter as a trailing optional, which breaks the actor-first order used in the rest of the service. I want the sale detail read brought into line with the clearer conventions now used across the application services. Every caller must get exactly the same sale detail as today.

Today the method looks a sale up by id and tenant, including its lines and payments, and throws NotFoundException when it is missing. If a staff restriction is passed and the sale belongs to someone else, it throws PermissionDeniedException("reports.view"), so other people's sales are not revealed. It then loads the counter code, the fiscal document, the returns ordered by PostedAtUtc, and a count of print jobs whose CopyNumber is above zero. For a posted credit sale it also attaches the khata charge and its settlements. All data access goes through a dependency called `gmd`, and all fiscal lookups go through `gmm`. Neither name says what it is.

The need is readability and consistency. Other services are moving to plain names for their dependencies; CatalogService, for example, now reads from `_db` and `_clock`. The database dependency here becomes `db` and the fiscal dependency becomes `fiscal`. The method itself becomes a private core loader with the actor first and the staff filter as an explicit argument, mirroring CatalogService's private GetCoreAsync. Public entry points that pass the id and actor can then sit on top of it and decide the staff filter. That public surface lives elsewhere in the partial class and still needs checking, because any caller of the old public GetAsync signature has to keep compiling and behaving the same.

I could have kept the public method and only renamed the fields. That would leave the optional trailing `onlyStaffId` as something any caller can silently forget. Making it a required argument of a private loader forces each public path to say whether it restricts to one staff member's own sales.

One subtle point is a name clash. The local variable holding the sale's fiscal document is called `fiscal`, which now collides with the renamed dependency. I rename the local to `fiscalDoc`. The void's fiscal receipt keeps calling ForVoidAsync on the dependency, while FiscalMode, FiscalReference and Fbr read from `fiscalDoc`. This is easy to get wrong: a half-done rename could compile against the wrong symbol or fail to compile at all. Every call that passes the context on must also be updated, including OpenItems.ChargesAsync, ReturnService.SummariesAsync and ApprovalService.NoteAsync. The rest of the service, in its other partial files and its constructor, probably still refers to `gmd` and `gmm` and needs the same renaming.

Behaviour should not move at all. The tenant filter, the not-found error, the permission code, the CopyNumber > 0 reprint rule, and the posted-plus-customer-plus-on-account condition for loading settlements all stay as they are. Buyer phone masking, which depends on the "parties.edit" permission, stays too.

Tests should pin that down. A sale from another tenant reads as not found. A restricted read of another staff member's sale raises the "reports.view" permission error. A voided sale still carries both its sale and void fiscal receipts. The reprint count ignores the original copy. Settlements appear only for posted credit sales with a customer. Buyers' phone numbers are masked for an actor without "parties.edit".